Several event handlers in the broken-phone and SIM export view models still use generated parameter names like obj, arg1, arg2 and arg3. These names say nothing about what each value is. In the progress handlers especially, it is easy to confuse which number is the amount done and which is the total. The handlers should use names that describe each value, and comments that refer to those values should match. Behaviour must stay exactly the same. The goal is to make the progress arithmetic readable and safe to maintain.

In the Samsung ROM handler, _samsungService_ErrorEvent takes obj. It logs it, sets _romGetError, and shows a dialog only when it equals RomGetError.InternetAccessFailed. _samsungService_ProgressEvent takes step, arg1 and arg2. It maps GetRomInfo to 90.0 * arg1 / arg2 and the other step to 90 + 10.0 * arg1 / arg2. It formats arg2 as the total size. It derives the shown downloaded size from arg2 * TransmissionProgress / 100, not from arg1. Reading that arithmetic, arg1 is plainly the amount done and arg2 the total, so I'll call them done and total. I'll call obj error. The comment that says "not from arg1" has to be reworded so it no longer names a parameter that won't exist.

This is a pure rename, so I won't touch the formulas. I won't add a zero-total guard here either, even though the flash view model's UpdateProgress has one. Adding it would change behaviour, and that isn't what this task asks for.

The same cleanup applies to the sibling handlers, which get names that fit their roles. The SIM export handlers get itemName, progress and isSuccess. The flash-complete and disconnect handlers get isSuccess and device. The flash progress handler's order needs care. Its check step gates on arg3 > 0, and UpdateProgress guards on arg2 == 0 and computes base + arg3/arg2*100*rate. So there arg2 is the total and arg3 the current value: the opposite order from the ROM handler. I'll name them total and current, and update the summary comment to match. Every body keeps the same expressions with only the names changed. Since the subscriptions bind by delegate signature, they need no edits. A test would check unchanged output: for example, 50 of 200 in the first ROM step gives 22.5, and Flash at 50 of 100 gives 80.